Creating a `MediaStreamSource` from stream descriptors does not work in the projection today. Both constructors are affected: the one taking a single `IMediaStreamDescriptor` and the one taking two. Their activation callbacks exist but never reach the underlying factory, so apps cannot build a custom media stream source from audio or video descriptors. Other APIs that take or return `IMediaStreamDescriptor` are also incomplete across the media and PlayReady surfaces. The wanted outcome is that both constructors pass their descriptors to the Windows Runtime factory and return a working object, in line with the rest of the generated projection.

Inside `MediaStreamSource` there are two nested callback classes, `CreateFromDescriptor_1` and `CreateFromDescriptors_2`. Each has a matching ref struct for its arguments. Right now each class contains only an empty constructor and no `Invoke` override. So nothing hands the descriptor arguments to `IMediaStreamSourceFactory`, and the constructors cannot produce a native instance. Other parts of the projection have the same gap wherever an `IMediaStreamDescriptor` crosses the ABI. I also need to add `AddStreamDescriptor`, `AddProtectionKey`, the PlayReady `GetStreamInformation` and `OnBeginSetupDecryptor`, and the getters that return `IMediaStreamDescriptor`. That points to interface-typed descriptor parameters probably being skipped as a category.

I will write each `Invoke` in the same shape as the sibling ABI methods. First set `retval` to null, so the out parameter is assigned even if marshalling throws. Then take a ref to the args struct with `GetValueRefUnsafe` and get the factory pointer from `_objRef_Windows_Media_Core_IMediaStreamSourceFactory.AsValue()`. Each descriptor goes through `WindowsRuntimeInterfaceMarshaller<IMediaStreamDescriptor>.ConvertToUnmanaged`, held in a `using` so the reference is released after the call. The single-descriptor overload calls vtable slot 6 and the two-descriptor overload calls slot 7. Both pass the out pointer, check the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR`, and then publish the pointer to `retval`. `retval` stays null until the HRESULT check passes, so a failed activation never hands back a dangling pointer.

I use the generic interface marshaller rather than a concrete class marshaller because the parameter type is an interface. Callers may pass `AudioStreamDescriptor`, `VideoStreamDescriptor`, or another implementation, so the marshaller must get the correct interface pointer from whatever object it receives. Reusing the exact pattern of the other new methods keeps the generated code uniform and easy to audit.

Edge cases need care. Argument order matters for the two-descriptor call: `descriptor` must map to the first native parameter and `descriptor2` to the second. A null descriptor depends on what `ConvertToUnmanaged` does with null. It probably yields a null pointer and lets the native side reject it, but I still need to check that. Disposal order between the factory value and the descriptor values should not matter, because the call completes before any of them are released.

Tests should construct a `MediaStreamSource` from one audio descriptor, and from one audio and one video descriptor. They should confirm that a usable object comes back and that the descriptors are visible through the source afterwards, for example via its stream-related events or properties. A failing-HRESULT case should surface as an exception rather than a null object. Generator-level tests should confirm that interface-typed descriptor parameters and return values now appear across all the affected interfaces, not just these two constructors.